The Alfar tests make their player in two different ways. The main Alfar test class builds its own player object by hand after the world starts. Two Alfar tests sit in the engine-jobs suite with their own setup: one checks that a click on a Ljoskjarne trade row buys only that row's product, and one checks that the entry chest places cleanly and glows when it holds work. Their setup repeats what the Alfar class already does. I want all Alfar behaviour tested in one place, from one setup, with the player that the test world itself provides.

Right now `StartAlfar` calls `TestWorld.Start()` and ignores the result. It then makes a fresh "Player" GameObject with a `ZNetView` and a `Player`. It writes the race into `m_customData["Race"]` and into the ZDO key "RacesOfValheim_Race", and calls `OnSpawned()` itself. The engine-jobs suite instead gets its Alfar from `RaceWorld.Start(dir, "Alfar")`. It adds a `StoreGui`, raises the vanilla-prefab event around `AlfarRace.CreateModAssets`, and instantiates "AlfarNexus" next to the player. So there are two ways to make a local Alfar, and the hand-built one skips whatever the world start does for its own player. That is fragile, and the nexus and chest tests are really Alfar behaviour, not engine plumbing.

I'll have `StartAlfar` keep the player that `TestWorld.Start()` returns and give it the race through `RaceWorld.SetRace(player, race)`. That way the Alfar class and the race helpers set the race through one path instead of each writing the custom-data and ZDO keys themselves. The `race` parameter must still take effect, since some tests pass a non-Alfar race. I still need to confirm two things: that `SetRace` writes both places the old code wrote, and that the world's player has already spawned, because I'm dropping the explicit `OnSpawned()` call. The rest of `StartAlfar` stays as it is: the console, the store, the prefab event, the cooldown and Heimkall resets, and the step.

With that in place, both tests move into this class and use its existing helpers. `BuildNexus()` replaces the instantiate-and-find step. `Buy(Product.Drone)` replaces the LINQ search for the drone button by its localized name. In the engine-jobs suite the `AlfarAtANexus` helper, the two tests, and the `System.Linq` import go away. Its header comment shrinks to the one job it still covers, an attack that ends when its animation has run.

The tests should pin down the following. With `DroneCap` raised to 5, three drones' worth of bronze, and exactly `UpgradeCrystals` crystals, one purchase on the drone row leaves two drones' worth of bronze. The crystals stay untouched, so the upgrade row did not fire as well. For the entry chest, `PlacePiece` of the `AlfarChests.EntryName` piece succeeds and `EngineHost.ExceptionCount` stays at 0; the glow depends on the primitive's material. After a stone goes into the chest and 60 steps run, the first glow renderer's shared material name ends in "_lit".